When the folio detail panel first appears without a reservation, a double click on its grid fails with an error because no reservation is loaded. Later, once a real reservation is set, the panel never sets up its columns. It should ignore clicks while empty and properly show the reservation's folios with only type, state and balance visible.

Right now Action sets GridAcildi to true at the very start of its first-call branch, before it checks _RezId. If the panel is first driven with RezId 0, the flag is burned without populating or filtering columns, loading rez, or binding anything. Every later call then goes to ActionUpdate, so when a real reservation arrives the one-time setup, including hiding all but "Tipi", "Durumu" and "FolioBakiyeTutarRam", probably never runs. Separately, Grd_DoubleClick calls rez.IFolioGitRun directly, and rez stays null until a non-zero RezId is read, so a double click on the empty panel dereferences null.

I'll move the GridAcildi assignment inside the _RezId != 0 block so the first-time setup is deferred until a reservation actually exists, and null-guard the double click with rez?. I'd rather not drop the flag entirely, because that would re-run PopulateColumns on every rebind. A test should start the panel with RezId 0, fire a double click on the grid, then set 3401. It should assert that all listed folios belong to 3401, that only the three columns are visible, and that the rows are on screen.